The game server supervisor is split across several partial files, and each one calls the same injected dependencies by a different name. One file uses unclear short names, another uses older names for the profile store and the portable-root paths. The class should use one consistent set of field names that match its constructor. That way all its parts agree, compile together and are easy to follow.

This partial handles listing tiles and restoring or adopting previously running servers. It lists configured profiles through `_configurations.ListAsync`. It builds the `NativeFileOutputRunStore` from `_portableRoot`. It also compares and rewrites `PortableRootPath` against `_portableRoot.RootDirectory`. Other partials call the same things `dyd` and `dyc`, which are unclear names. The constructor in the new partial assigns `_paths`, `_profiles`, `_runtimeStates` and so on. So any partial that still uses the old names no longer lines up with the constructor's fields. The fix is to give each dependency one name everywhere, following the constructor's naming: `_profiles` for the profile store and `_paths` for the `PeldedexPaths` instance. I won't add alias fields, because two names for one object would keep the confusion alive.

This is a rename only, so behaviour has to stay the same. The restore path still throws `InvalidOperationException` when the saved portable root differs from the current root. That comparison stays case-insensitive after trimming trailing separators. Adopted statuses still have `PortableRootPath` replaced with the current root directory. I still need to check that `NativeFileOutputRunStore` takes the paths type that `_paths` holds, and search every partial for leftover uses of the old names. A full build is the main check. Existing restore tests, such as root-mismatch rejection and the root rewrite on adoption, should pass unchanged.